Callers of the UI factory must pass arguments they nearly always leave at their usual value: the entry to select when a dropdown is filled, and the relative width of an image. There is also no way to request a preferred width for a new image. Both methods should be simpler to call and should allow a preferred width.

Today setDropdownFromUiInjection requires entryNrToSelect, even though most callers probably want the first entry. newImage requires relativeWidth, and it forwards only imagePath, relativeWidth and maxHeight to setupAsImage. Other parts of the project are getting defaults in the same way, for example UiModifier's screenName, waitAtLocation's sitted and createThumbnailFor's maxSize. I'll default entryNrToSelect to 0 and relativeWidth to 1. I'll add preferredWidth as a trailing optional float with a default of 0, so every existing positional call still compiles and behaves as before.

setupAsImage takes the preferred width as an int, so I cast it at the call. Fractional values are truncated, which is fine for pixel sizes. I still need to check that setupAsImage already accepts that fifth parameter and treats 0 as "no preferred width". Otherwise I have to extend it too. A test should check three things. A dropdown filled without an index selects entry 0. newImage with only a path matches an explicit relativeWidth of 1. A nonzero preferredWidth reaches the image's layout.